Running the pickup cancellation twice in the same transfer folder does not work reliably. The saved request and reply XML copies are left open, the splash window stays open after the work is done, and a SOAP fault without detail crashes the error handling. Repeated runs should overwrite the copies cleanly, end properly, and always record an error message.

Right now the cancel routine creates an XmlWriter for PickupCancelRequestSend.xml, serializes the request, and then reuses the variable for PickupCancelRequestReturn.xml without ever closing either writer. The files are probably not fully flushed, and their handles stay open until the process goes away. The splash window, splashFenster, is also never closed at the end, so the program probably does not finish cleanly. A second run in the same folder then has trouble rewriting those files. I will close each writer right after it serializes, and close splashFenster next to the database and connection closes. The pickup creation and the other pickup routines have the same gaps and need the same fixes.

The SoapException handler reads se.Detail.InnerText directly. When a fault has no Detail, this throws inside the catch, and the appended row gets no ERRMESS. I will fall back to se.Message in that case. A test should run the creation and the cancellation twice in one folder. The first cancel should give REGWSC 005. The second cancel should put the service's "not found" text into ERRMESS.